Exporting photos fails silently. When saving a single photo or exporting a whole category tree goes wrong, for example because the target folder does not exist or a file sits where a folder should go, nothing tells the user, and they believe the export worked. Category exports also lose pictures when two photos share a title, because each overwrites the other. Exports should report whether they succeeded so the UI can show an error. Photos with duplicate titles should all be written, and image handles should be released once each save is done.

Right now ExportPhotos and ExportCategoryPhotos return void and wrap everything in a bare catch that swallows the exception, so callers can't tell failure from success. ExportCategoryPhotos names each file from dr["Title"] plus ".jpg", so two rows with the same title in one category end up writing to the same path. The Image objects from ImageFactory.ByteToImage are never disposed, which probably holds memory or handles during a large export. My plan is to have both methods return bool: true after the work finishes, false from the catch. I'd rather not rethrow, because the UI callers would then all need try/catch. For the recursive case, a child failure has to reach the top, so I stop and return false as soon as a nested call fails. Keeping going would hide the error.

To handle duplicate names I keep a case-insensitive HashSet of the titles used at each level, since file names on Windows ignore case. On a collision I append the row's Id in parentheses, which should be unique. I dispose each image right after saving it. The form handlers have to check the result and show a message when it is false. Tests should check that a normal export returns true, that saving into a missing directory returns false, and that a category export returns false when a plain file already occupies the path of its directory.